The fake Android host used by the tests acts as if every intent we launch has an app to answer it. A real device may have nothing installed for an action, so the tests never check what the app does then. The simulated device should only answer actions that a test says are handled. The Trimble Mobile Manager tests should then show that the login and on-demand intents go out only when something answers them.

Today the `Login()` helper sets the VRS settings, calls `TrimbleMobileManagerLogin`, and the test looks for "activity for result 42 -> Intent { act=com.trimble.tmm.LOGIN" in the log. `OnDemandSendsTheTmmIntent` expects "activity for result 43" for the ONDEMAND action. Both pass only because the host pretends every action is answered. Once the host answers just the actions it has been told about, these tests have to register the TMM actions they expect to reach. So `Login()` registers "com.trimble.tmm.LOGIN" and the on-demand test registers "com.trimble.tmm.ONDEMAND", each right before its call. `TestApp.Start` clears the set, so every test starts on a device with nothing answering.

I could give the host an "answer everything" switch for these tests, but that would keep hiding the unanswered case, which is the case I want covered. So the login test first starts the app and calls `TrimbleMobileManagerLogin` with nothing registered, and asserts that no "activity for result 42" line is logged. Only then does it do the normal answered login. I rename the test to say so. In the unanswered case I don't assert anything about `TMMLoggedIn`, because that behaviour isn't pinned here and still needs a look. Other test classes that launch intents, such as the calendar, AR and main-activity tests, need the same registration.